When a match-three board state is built without a PlayerDataManager, for example in the new headless board tests, setup dereferences a null manager while reading slingshot and shuffle boost counts, and it crashes. Setup should still complete in that case, with boost counts simply left untouched, so that boards can run and be tested without player data.

Right now setup takes BaseManager<PlayerDataManager>.Instance and calls GetConcretePlayerModelInstance<MiderelPlayerModel>() on it straight away to set SlingshotBoosts.Value and ShuffleBoosts.Value from the player's inventory amounts. The test helpers build a board from JSON and M3Global data only. They probably never stand up a PlayerDataManager, so Instance is null and construction throws before any board logic runs.

I'll guard both assignments behind a single null check on playerDataManager. When it is absent, the boosts keep whatever value they start with. I am not adding a fallback or a fake player model. The shipping game always has the manager, so its behaviour stays the same. The purchase handler registration on MiderelStoreManager.OnAnyPurchaseFinalized stays outside the guard, so it is still registered either way. I still need to check that the handler itself copes with a missing player manager if a purchase event ever fires in tests. A test should pin down that M3.Start on a test board succeeds with no player data and that play proceeds normally. The board tests already do this by starting boards.